The symmetric encryption class casts the result of `GetCipher()` to `TripleDESCryptoServiceProvider` in every keyed method. That ties it to one concrete provider: swap in another implementation and the cast fails at runtime, even though only general symmetric-algorithm features are used. The block and stream methods are also hard to follow. A variable called `dstOffset` actually holds a read count, the streams are named `stream` and `stream2`, size counters are computed and never used, and buffer sizes are hex literals. I want the class to work against the general algorithm type and to read clearly, with encryption and decryption output exactly as today.

Right now `Encrypt(byte[], SecretKey)`, `Encrypt(InputStream, OutputStream, SecretKey)`, `Decrypt(byte[], SecretKey)`, the digesting `Decrypt` overload and `initBlock` all start by downcasting `GetCipher()` to `TripleDESCryptoServiceProvider`. After the cast they only set `Key` and `IV` and call `CreateEncryptor()` or `CreateDecryptor()`. All of these are members of `SymmetricAlgorithm`. The cast adds nothing except a failure point: if `GetCipher()` ever hands back a different 3DES implementation, the methods throw before doing any work. I'll declare the local as `SymmetricAlgorithm` and drop the cast. I still need to confirm that `GetCipher()`'s declared return type is `SymmetricAlgorithm` or something derived from it, so the assignment compiles without a cast.

I considered keeping a concrete type and only guarding the cast with a type check. That would still hard-code the provider and add branching for no benefit. Using the base type is simpler and matches what the code actually calls. The signing class moves the same way, from `RSACryptoServiceProvider` and `RSAPKCS1SignatureFormatter` to `RSA` and `AsymmetricSignatureFormatter`. `Key` and `IV` are virtual properties on the base class, so key and IV validation still runs in whichever implementation is returned. The zeroed 8-byte IV in the keyed methods and the caller-supplied IV in `initBlock` stay exactly as they are.

`EncryptBlock` and `DecryptBlock` are the noisiest parts. Each reads from a `ByteArrayInputStream` in chunks of `InputBlockSize` into an 8192-byte buffer. It transforms each full chunk into a 10000-byte destination buffer and writes the result to a `ByteArrayOutputStream`. On a short read it breaks out, and transforms the leftover only if the count is neither 0 nor -1. The count lives in a variable named `dstOffset`, which misreads as an offset into the destination. A `plainTextSize` accumulator is incremented on every transform and never read. I'll rename the streams to `input` and `output` and the count to `read`, and delete `plainTextSize` outright. I'll write the buffer sizes as decimal 8192 and 10000, the same values as 0x2000 and 0x2710, so allocation does not change. In `Decrypt(byte[], SecretKey)` and `DecryptFinalBlock` the `result` temporaries that just alias `outputBuffer` go away, and those methods return `outputBuffer` directly.

The edge cases are in the loop boundaries, and I'm keeping them untouched. The break condition is still `read < InputBlockSize`. The tail is still skipped when `read` is 0 or -1, so empty input and input that ends exactly on a block boundary behave as before. A partial tail is still passed to `TransformBlock` with its actual length. The flush, close and `toByteArray()` order on the output stream is unchanged, and reading bytes from a closed byte-array stream stays as it was. I'm not changing the padded-length trimming logic in the decrypt paths either.

Alongside this, the BouncyCastle symmetric and asymmetric classes and the Microsoft asymmetric class get the same tidy-up, with temporaries returned directly. On the BouncyCastle asymmetric side, the `new` modifier on the static `Get()` is also dropped. Anything else that casts `GetCipher()` from this class to the concrete 3DES provider still needs a look, so that it doesn't reintroduce the dependency.

Tests should check that behavior is identical, not just that the code compiles. Round-trip byte arrays through `Encrypt`/`Decrypt` and through the stream overloads, with lengths of zero, exactly one block, several blocks, and a non-multiple of the block size. Encrypting a fixed plaintext with a fixed key should give the same ciphertext as before. After `initBlock`, `EncryptBlock` followed by `EncryptFinalBlock` should decrypt back through `DecryptBlock` and `DecryptFinalBlock`. The digesting `Decrypt` overload should still fill in the digest it did before.